The parser's internal accessors have names that say nothing about what they return. `UpdateWindow` returns the page list, `CloneDrive` the security handler, `ReduceTextFile` the xref entries, and so on. Callers are hard to read and easy to misuse. Each accessor should be named for the data it exposes.

In this file, the page loader gets its page count from `document.CloneDrive.SortTextFile.UpdateWindow.Count` when the parser object exists. It then indexes the same list to build each `PdfPage` from a `PdfCosDictionaryContainer`. The parser's `UpdateWindow` property just returns its `pages` field. Its neighbours are similar: `CloneDrive` returns `securityHandler`, `ReduceTextFile` returns `xrefEntries`, `TestNetwork` returns `documentInfo`. I am renaming them all to match their fields, so `Pages`, `SecurityHandler`, `XrefEntries`, `DocumentInfo`, `Catalog`, `Version` and the rest. Here that means replacing `UpdateWindow` with `Pages` in both the count and the indexer.

This is a pure rename, so behaviour stays the same. The null check, the `count` fallback and the loop bounds are untouched. The properties are `internal`, so every caller in the assembly has to move with them. That includes the portfolio cover page, the forms annotation lookup, `PdfFile` and the incremental-save code. Other callers probably exist and still need a look. Renaming outer properties such as `SortTextFile` I leave for later. A build plus the existing page-loading tests should confirm nothing shifted.